In the common menu bar, when neither the camp nor the town delegate is set, no button goes into slot 5. Every button after it then shifts down one position, and because clicks are dispatched by position, those buttons open the wrong dialogs. Separately, clicking the Mission-labelled slot with no time-limit handler assigned calls a null delegate and throws. The bar should keep a stable slot layout in every screen and never crash on these clicks.

CreateCommonMenuButtons builds the grid in order, and OnClickCommonMenuButton switches on the position index rather than the label. Slot 5 is filled by the camp button when the camp-fire branch applies, or else by the town button only if OnTownEnterDelegate is non-null. When neither applies, that slot is skipped and every later button's click lands on the previous case. I could renumber the switch cases dynamically, but that would couple the click handler to whichever branch ran, and the index-to-action mapping is already fragile. It is simpler to always add a slot-5 button. The town button's enabled flag is already OnTownEnterDelegate != null, so dropping the guard on that else branch gives a disabled placeholder and keeps the layout fixed. The summary comment needs to describe this new guarantee.

Case 2 calls OnCreateTimeLimitDialog directly. In a context that never assigns it, a click throws. I'll wrap it in a null check, matching how the other optional delegates are treated, and update the comment so it says only case 0 is still unguarded. I'm leaving case 0 alone for now. It probably needs its own look later. A test should build the bar with both camp and town delegates unset and check three things: the slot-5 entry exists and is disabled, and a click on slot 7 still reaches the case it maps to. It should also check that clicking slot 2 with no time-limit delegate does nothing instead of throwing.